The local names in ValueInterpolator's count-up logic are misleading. In increase_val, a variable called "nonzero" actually holds the absolute distance to the target, and it can be zero. The step picked in the update is stored in a vaguely named local. Please give these clearer names so the stepping logic can be read and reviewed without tracing each value. Behaviour must not change.

Right now increase_val takes direction as destination_value minus current_value, then stores its absolute value in a local named nonzero. That value is really the distance, and it is zero once the counter reaches its target, so the name is wrong. The step is the distance times interpolationFactor, raised to at least 0.5, with the sign of direction applied. In the update path, the value increase_val returns goes into local_new_value. It replaces increase_value only when it is larger in the current direction, and then it is added scaled by deltaTime * 60. "local_new_value" does not say that it is the candidate step. I'm renaming nonzero to distance and local_new_value to new_increase_value, which follows the field it competes with.

This is a pure rename. I'm deliberately not touching the comparisons, the 0.5 floor or the sign handling, even though the double-negated conditions could be written more simply. Rewriting them mixes a behaviour risk into what should be an obviously safe change. Both names are locals, so no callers need to change. The same tidy-up of opaque local names is probably worth applying elsewhere, such as a loop variable or a callback state object. Existing tests of the interpolation, if there are any, should pass unchanged. A useful one would pin the per-frame step for target 1000, current 0 and factor 0.03, where the comment expects 30, and the 0.5 minimum near the target.